The comparison UI shows document pages as images, but the viewer's actions, such as fetching a page image, have no URL that reaches them. Page image links lead nowhere, so documents cannot be viewed. The viewer's actions should be reachable under the application's path once the application starts.

Start now registers only the comparison's routes and bundles through RouteRegistration.RegisterRoutes and BundleConfig.RegisterBundles. Nothing maps the viewer. Meanwhile UrlsCreator is starting to build page image URLs of the form {app path}/document-viewer/GetDocumentPageImage?…, using its ViewerPath constant. Unless a route sends that path to the GroupdocsViewer controller, every such URL fails. I map "GroupdocsViewer" with ViewerPath + "/{action}" and controller GroupdocsViewer. Building the route from the same constant keeps it and the URLs in step. I call MapRoute through its static class on RouteTable.Routes rather than add usings, and I put it in Start, not in the comparison's RouteRegistration, so the viewer's route stays separate. I also update the summary to mention the route.

The route is registered after the comparison's routes. If any of those is a catch-all it could shadow document-viewer, which still needs a look. The route name must not clash with an existing one. The route is app-relative, and UrlsCreator adds AppDomainAppVirtualPath itself, so applications in a virtual directory should resolve too. A GroupdocsViewer controller with a GetDocumentPageImage action probably exists, but I should confirm it. A test should check that "~/document-viewer/GetDocumentPageImage" resolves to controller GroupdocsViewer with that action, and that a URL from UrlsCreator matches the route.